The update check and the feedback mail both have problems. The version check compares versions as decimal numbers, so 2.10 counts as older than 2.9 and users on 2.9 never hear about it. The update interval the user chose earlier, such as monthly, is ignored when the program starts. The dialog shows a different choice, and the next save overwrites the stored one. Feedback messages that contain '&', '=', '+' or '%' reach the server cut short or changed. Versions should compare part by part, the stored interval should be kept, and message text should arrive whole.

The update code reads the server's version from the page and compares it with the installed major.minor by parsing both as numbers. In one place it uses a NumberFormatInfo with "." as the decimal separator, and in the status code of the dialog it uses double.TryParse with the invariant culture. Either way "2.10" becomes 2.1, which is less than 2.9, so a real update is reported as "You have the latest version". Parsing as Version compares major, then minor, as integers, which is what version strings mean. It also accepts "2.5.1", which the double parse rejected. A bare "2" now fails to parse and reports no update, which is acceptable. I change both places to use Version, because fixing only one would leave the automatic check and the dialog disagreeing.

The interval is the second problem. The member m_ewUpdates probably starts at its default and is never loaded from the CheckUpdates key when the menu is set up. The dialog therefore opens on that default rather than on the stored choice, and any later save writes the default back. Loading "interval" from the registry during setup, before the automatic check can run, makes the stored value the one in force for the dialog and for every later save. I also need to handle a missing key or a missing value, and close the key afterwards.

The feedback body is built by CanonicalizeString, which currently calls Win32.UrlEscape into a buffer three times the input length. That call escapes characters like '<' and ' ', but it probably leaves '&', '=', '+' and '%' alone. Any of those in the user's text then either splits the form field or is decoded as something else. Using WebUtility.UrlEncode gives proper form encoding, and it also removes the fixed buffer sizing. One visible effect is that spaces become '+' rather than "%20", so the existing assertion on "&message=Hello%20%3Cworld%3E%200" has to change to the '+' form.

While I'm in this file, the early returns after a cancelled ShowDialog leave each form undisposed, so I dispose them there too. GetWindowTheme returns a handle, so its import should return IntPtr rather than int.

In the mail test, the message gets " a&b=c+d 100%" appended. Then I assert that the whole message, followed by "\n", appears after "message: " in what the server kept. That shows nothing was cut at '&' or mangled at '+' or '%'. The encoded-prefix assertion moves to the '+' form.

The update test needs the most care. Before creating MainWindow, I delete the CheckUpdates key and store interval 2 (monthly), so no check has been made yet with this version. The test assembly is 2.9, so a site serving "2.10" must be found by the check the program makes on its own 30 seconds after starting. For that round I don't open the menu, and I wait up to 60000 ms for the form. I then assert that the status starts with "A new version 2.10 is available" and that cbInterval shows index 2. After OK, I wait for "lastcheck" to be written, so the save has happened before I check the interval. The interval must still be 2 after that round, and 0 after the 99.0 round changes it and after the same-version round.